Several assertion helpers in Guard still make every caller type the checked argument's name as a string: IsOfType, ReferencesAreEqual, ReferencesAreNotEqual, IsNull, DoesNotContainNull and IsGreaterThanAndNotEquivalent. The typed name is noise, easy to get wrong, and goes stale when a variable is renamed, which leaves failure messages pointing at the wrong thing. The name should come from the call site when the caller leaves it out. IsGreaterThanAndNotEquivalent is almost always used to check that a value is positive, so it should compare against zero by default. Calls that already pass names must keep compiling and keep working the same way.

Each of these Guard methods builds its condition text from a name string that the caller must pass. IsOfType produces "{objName} is {TypeName}". ReferencesAreEqual produces "ReferenceEquals(xName, yName)", and the not-equal variant puts a "!" in front. IsNull produces "objectName == null". DoesNotContainNull quotes the collection name. All of this goes to CheckCondition together with the caller information that CallerMemberName, CallerFilePath and CallerLineNumber already fill in. The name parameters are required positional strings, so every call site repeats its own variable name as a literal. When someone renames a variable and forgets the literal, the log names something that no longer exists.

The compiler can supply this text. CallerArgumentExpression(nameof(obj)) on the name parameter captures the exact source text of the argument at the call site. I'll put it on objName, xName, yName, objectName, collectionName and valueName, and give each one a default of "" so it is optional. The attribute lives in System.Runtime.CompilerServices, the same namespace as the Caller* attributes the file already uses, so no new using should be needed. I still need to check that the target framework and language version support the attribute, because it is C# 10 and needs the attribute type at compile time or a polyfill. One alternative is to add overloads without the name and keep the existing signatures. That doubles the surface and makes overload resolution against the trailing optional parameters messy. Making the existing parameter optional keeps one method per assertion, and old calls that pass a name bind exactly as before.

IsGreaterThanAndNotEquivalent also gets greaterThan = 0f. Because valueName now has a default, every parameter after it must have one too. Zero is the natural choice since "strictly positive" is the common use. I'll update the summary to say zero applies when no bound is given. Existing calls of the form (value, "value", bound) still bind positionally. New calls that drop the name have to pass the bound by name, for example greaterThan: 1f.

There is one pitfall I want to keep in mind. For IsOfType, ReferencesAreEqual and DoesNotContainNull, the parameter after the name is string? message. A new caller who writes IsOfType<T>(obj, "some explanation") meaning it as a message will silently bind it to objName. Before, that was also legal, but the intent was obvious. It is not a break, just something to call out in review. For IsNull the next parameter is LogLevel, so passing a level without a name won't compile, which is fine. An explicitly passed empty string gives texts like " == null", the same as passing "" today. The captured expression is verbatim source, so a member access such as foo.Bar appears in full, which is arguably clearer than a hand-typed name.

Nothing else in this file depends on these signatures beyond the methods themselves. Other Guard methods in the same class probably still take required names and deserve a look for consistency. Call sites across the project can drop their literal names later, but they don't have to. I should check whether any caller passes arguments in a way that now lands on a different parameter. The types make that unlikely except for the string/message case above.

Tests should pin down a few things. IsNull(someVar) with a non-null value should report a condition text containing "someVar == null". ReferencesAreEqual(a, b) on distinct objects should report "ReferenceEquals(a, b)". An explicitly passed name should still win over the captured expression. IsGreaterThanAndNotEquivalent with no bound should fail for zero, for negatives and for a value within the default tolerance of zero, and pass for a clearly positive value. An explicit bound should still be honoured.